The random-movement behaviour for Capoo has two small readability problems. The component lookup in `Initial` carries a redundant cast. The position offset added to the current position is held in a one-letter variable named `m`, which says nothing about what it holds. The test movement action has the same two problems. The wider project also has misspellings such as "Recyle" and "Bont". I want these spots tidied so the code reads clearly to the next person who touches it. Movement, facing and timing must behave exactly as they do now.

Right now `CapooRandomMove.Initial` fetches the mover with `go.GetComponent<CapooMove>() as CapooMove`. The generic overload already returns a `CapooMove`, so the `as` does nothing. In the coroutine, a `Vector3 m` starts at zero. The idle branch leaves it there. The wild, run and walk branches each fill it with integer `Random.Range` values on x and y, bounded by their respective radius parameters. It is then added to `go.transform.position` to form `moveInfo.to`. That sum feeds both `UpdateToward` and `move.MoveTo`. The name `m` tells a reader nothing. Since the value is plainly a displacement from the current position, `offset` is the natural name.

I am choosing a straight rename and dropping the cast. I could pull the three near-identical `new Vector3(Random.Range(...), Random.Range(...), 0)` expressions into a helper that takes a radius. That is tempting, but it changes structure in code whose branch ordering already carries subtle meaning. The wild, run and walk checks compare `totalRandom` against cumulative weights and also test `run >= 0` or `walk >= 0`. I want zero behavioural risk, so each branch stays as it is and only the identifier changes. The idle case still leaves the offset at zero, so the target remains the current position. The z component stays 0 in every branch, so z is untouched.

The same pattern appears in `RandomMove_Test`: the redundant cast and an `m` offset bounded by -500 and 500. I am applying the identical cleanup there so the two actions read alike. The rest of this pass covers other files. In `CapooViewTutorial`, `SetBontPosition` becomes `SetBonePosition`, its parameter is renamed from the misleading plural `skeletonAnimations` to `target`, and `Recyle` becomes `Recycle`. `left` is written as `Quaternion.identity`, which is the same value as (0, 0, 0, 1). `Turn` loses a stray double semicolon and temporary. `capooRecyleAnimationDuration` becomes `capooRecycleAnimationDuration` in both controllers. It is a public property, so every external reader of it still needs a look and must be updated in the same pass or the build breaks. The `CapooStatus.recyle` enum member is probably referenced widely and may be serialized, so I am leaving it alone for now.

None of this should change runtime behaviour, so the check is mostly that everything compiles. A useful test would seed `Random` and confirm that, for fixed weights and radii, `moveInfo.to` equals the position plus the same offset as before. It should also confirm that idle still yields the unchanged position.